An unactivated user whose data is on hold (an interrupted restore, a pending encryption migration, an unreadable migration record, an interrupted account merge) can get stuck: the data gates send them to the hold's page, and the activation gate refuses it. They should land on that page and be able to open it.

Today the activation gate lets through its shared recovery exact paths, the vault survivor pages and Take Your Data, all while unactivated. The data gates send every page to the page of their hold, including Take Your Data. That can be /RestoreIncomplete, /DataSecurity, /RecoverMigration or /RecoverAccounts. None of those is on the activation gate's list, so the user bounces between gates or ends on a refusal. I add /RecoverMigration and /RecoverAccounts to GateRecoveryPaths.ExactPaths, which the activation gate probably reads. The data unlock gate must then filter /RecoverAccounts back out, and let it through itself only while recovery is ready.

/RestoreIncomplete and /DataSecurity should not open unconditionally. I pass DataService into InvokeAsync and let a new GateRecoveryPaths.IsDataHoldAccess check that the hold is actually up. /DataSecurity counts only for a pending migration that is not overridden by a merge marker or a session-only key. The test follows redirects from "/" with no loop, again once an app password is set, and from /TakeYourData after Accept. It asserts that each ends on the hold's page with 200.